The call page's device sheet needs to pre-select the microphone, speaker and camera the user last chose. Today the Windows device service cannot report those choices back as full device entries. Without that, the sheet cannot open on the saved devices and the user has to pick them again.

WindowsDeviceService only stores plain IDs in _currentAudioInputId, _currentAudioOutputId and _currentVideoDeviceId, and returns them as strings through the GetCurrent* methods. CallPage wants full device objects, because it matches a saved device first by Id and then by Name. It does that fallback so a device whose ID changed but whose label stayed the same is still found. The interface therefore gains three async methods that return AudioDeviceInfo or VideoDeviceInfo, or null when nothing has been chosen or the chosen device is no longer present.

I keep the stored IDs as they are rather than caching the device objects. Each call re-reads the current device list and finds the stored ID in it, so the result reflects the devices attached right now. If nothing was chosen, or the ID is no longer listed, the method returns null, and the page then falls back to the first entry.

Tests should pin three cases: a chosen device that is still present, a device that has gone missing, and no selection at all. Other IDeviceService implementations probably need the same three methods, and that still needs a look.